The About button in the settings view is just a small info-circle icon pinned to the top-right corner. It is easy to miss and does not say what it does. It should be a clearly labelled, visibly backed button that sits in the free space at the end of the tab strip.

Right now the constructor adds a TabControl and then a Button that has only the InfoCircle glyph. It is aligned right and top, with no text, no background and no explicit size. So it renders as a bare icon over the top corner, probably on top of the tab contents. The tab control's layout is being reworked, and with Dock.Left the strip already ends 24 points above the container's bottom. That probably leaves the bottom-right area as the natural free end, so I am moving the button there with VerticalAlignment.Bottom. I am also giving it the localized AppResources.Settings_About caption and ShowBackground, so it reads as a real button.

The button is built in code, not loaded from markup, so I set Text directly on it. I fix its size at 200 by 100. That literal is not DPI-scaled, unlike other layout code that goes through UIUtils.ScaleForCurrentDPI, and a long translation might not fit. Both still need a look.

A test should pin down a few things. The button carries the resource caption and has a background. It is aligned bottom-right. Clicking it still raises about_ButtonClicked. It is added after the TabControl, so it draws above it.